The ground-fault set-point panels have no tests. Nothing checks that a set point an operator sends is stored, shown on the screen, and used by the next fault measurement. Nothing checks that an entry that is not a number is refused and the stored value kept, or that closing the panel hides it and lets the screen redraw again. We want tests for both paths so that a regression in how set points reach detection is caught before an operator misses a real ground fault.

The test file already has a GroundFaultTests class ending at line 60, and there is nothing for the set-point panels. I want a separate class whose constructor starts the program and starts the server with a "--fault v400=800" injection, so the 400 V channel reads 800. It then opens the ground-fault screen from the main menu. Running GroundFault.ThreadVersionGFDetection("v400") directly gives me a deterministic measurement without waiting for the background thread.

The first test shows that a set point changes the outcome. At the starting set points the 800 reading is not a fault (I assert GF400V is false first rather than assume it). Then I open the 400 V panel, enter 500 high and 700 low, and send. After that I check four things. The panel hides and activeFlag clears. Science.GF400HighSetpoint is 500 and the label reads "500 uA". The low text on Variables.frm is "700", which probably shows that frm points at this screen. Detection then flags the fault. I click GFRestart at the end so the fault state doesn't leak out of the test.

The second test covers the refusal path on the 48 V panel, which lives on PMACSextload rather than the ground-fault screen, so I show that form first. I record GF48LowSetpoint, open the panel, and assert activeFlag is set. I type "low", then capture message boxes around Send and expect exactly "Invalid Set Point". The stored value must be unchanged and the panel still visible. Close must hide it and clear activeFlag, because that flag is what lets the poll redraw the screen. That matches how the load and shore tests treat their panels.